Two fetch methods in the risk report service client, the summary lookup and the warnings lookup, store the REST result in a local variable only to return it on the next line. Simplify them so they read as plain pass-through calls, with no change in behaviour.

Both the summary method and GetRiskReportWarningsAsync create a rest client, await a Get call against _baseUrl with a path built from riskReportId, put the result in a local named result, and return it. That local adds nothing: it is never checked or transformed, so it is just noise. I want each method to return the awaited Get call directly, in the same direct style the methods read with once cleaned up. The return types stay exactly as they are: RiskReportSummaryDto for the summary, and for the warnings a List deserialized and handed back as IReadOnlyCollection, which List already satisfies.

I keep the await rather than returning the Task from Get unawaited. Dropping async could alter how exceptions surface and would need the Task types to line up. The request paths and the CreateRestClient step stay the same, and no other file needs changes. Because behaviour does not change, the existing tests for these two calls should pass untouched.